The two shared static command data instances, the empty one and the empty one with new-context mode, are locked by setting IsReadOnly directly in an object initializer. Every other place relies on the ReadOnly helper for this. The shared instances should become read-only through that same path, so that locking is consistent and the constructor comment stays accurate.

Right now `Empty` and `EmptyWithNewContextMode` are built with `new ATCommandData(mode, null)` and then an object initializer that sets `IsReadOnly = true`. The constructor explicitly sets `IsReadOnly = false`, and its comment admits that there are two ways to lock an instance: `ReadOnly`, or "an initializer as used by the static instances". That second route goes around `ReadOnly` entirely. Whatever `ReadOnly` does beyond flipping the flag, and it may lock owned containers such as the toolbar data, probably never happens for the shared instances. It also means `IsReadOnly` has to stay settable from the initializer.

I'll add a small private static factory. It takes an `ATCommandMode?`, constructs the instance with null toolbar data, passes it to `ReadOnly`, and returns it. Both static fields then become one-line calls to it, and the constructor comment can say that only `ReadOnly` locks an instance. I'm choosing a factory over repeating the two statements for each field because static field initializers can't hold statements. Passing null covers `Empty`.

Tests should check three things: both static instances report `IsReadOnly` as true, their `CommandMode` values are unchanged (the new-context mode for one, the default for null in the other), and a freshly constructed instance is still writable.